In the option analysis widget, if I pick a new option kind and then change the month before that kind's chains finish loading, the month I chose still belongs to the earlier kind's list. The widget then moves on to a month and context that don't match the kind I selected. Changing the month during a kind load should instead restart that kind's load at the month I picked. Separately, the page URL the widget keeps should stay current whenever the context is pushed to the web page.

Today `_currentKind` is set as soon as a kind is picked, but the months in `_navigationBar` are only swapped by `_navigationBar.SetMonths` after the async load finishes and `_currentChainResult` is replaced. If the month handler runs in that window, it saves the navigation preference and pushes the navigation context as though the shown months matched `_currentKind`, when they still belong to the earlier kind. Nothing records which kind the visible chain result actually came from, so the handler cannot notice the mismatch.

I'll keep a `_loadedKind` field and set it in the same place where `_currentChainResult` and `_mainSecurity` are committed, so it always describes what is on screen. In the month handler, before saving the preference or pushing context, I compare `BuildKindKey(_loadedKind)` with `BuildKindKey(_currentKind)`, case-insensitively, since kind keys are probably compared that way elsewhere. If they differ and `_currentKind` is not null, I call `SelectKindAsync(_currentKind, _navigationBar.SelectedMonth)` and return. Restarting the load with the user's month as the preferred one is better than dropping the click, because it respects the choice. I'd still like to confirm that `SelectKindAsync` handles a month the new kind doesn't list.

In the context-push path I also rebuild `_currentPageUrl` from the "option-analysis" page source snapshot and the context, so the stored URL doesn't go stale after a context change. Tests should check three things: a month change during a pending kind load triggers a reload with that month and no preference save; a month change after the load completes behaves as before; and pushing context updates `_currentPageUrl`.